The Office application enum is referenced with mixed member casing across the code: one switch writes OutLook where others write Outlook. Its members should follow one all-caps convention so every reference agrees and the project builds. Looking an application up by name must keep working.

The enum ESoftwareApplicaiton is moving to all-caps members: NONE, WORD, EXCEL, POWERPOINT, ACCESS, OUTLOOK. Today this file compares the parsed application argument against ESoftwareApplicaiton.None and starts its local application variable at None. Once the members are renamed, both references have to become NONE or the file stops compiling. Only the member name changes. Everything around it stays as it is: the early failure result for an unparsed name, and the AssemblyResolve hookup before the application variable is read. I prefer a single convention over patching just the odd OutLook spelling, because that spelling shows the mixed casing already lets typos slip through.

Parsing by name ignores case and trims the input, so callers who send "Word" or "outlook" should still resolve. An unknown name still falls back to NONE, which this file reports as a failure. The attribute lookup goes through GetField(application.ToString()). It still finds its field after the rename, but only if the ApplicationInfoAttribute annotations are declared on the renamed members, which still needs a look. The other references across the project need the same update. A test should check that mixed-case and padded names parse to the right member, that an unknown name yields the failure object, and that GetProcessName still returns values.